The tier stage tests leave two gameplay promises unchecked. One is that a coin bomb drops exactly as many coins as it is asked to. The other is that a portal whose gauge time is zero lets the champion through the moment the champion steps in. Regressions in coin counts or in portal timing could go unnoticed, so both behaviours need covering tests.

The test class already loads the "Tier Stage" scene and checks gold through the UI. Nothing pins down how many coins `CoinBomb.GenerateCoin` spawns, or how `Portal` behaves when its gauge time is zero. For the coins, I count `FloatingObject` instances after a short wait so the scene has settled. Then I call `GenerateCoin` at the champion's position with 15 and expect exactly 15 more. Counting the difference avoids guessing how many floating objects the scene starts with. I am assuming the coins are `FloatingObject`s and are created synchronously, which still needs a look.

For the portal, I reuse `TierStageEndTests.StartBronze(Tier.Silver)` and find "Go Jungle". I call `See()` on its parent `CellGroup`, as happens when the champion reaches the jungle, since the portal probably stays inactive until then. The gauge field is private and named `guagingTime`, an unclear spelling, so I set it to 0 through reflection rather than adding a setter to production code. I subscribe to `OnEvent`, move the champion onto the portal and wait 0.5 seconds. The assertion is that the champion itself is the one that was passed through.